When a player enters the lobby, the close-friend list arrives, but each friend's fresh details (online state, intimacy) are never asked for afterwards. The list shows friends as offline with stale or empty intimacy until something else triggers a refresh. That first refresh should happen as part of the lobby's start. The whole close-friend flow also needs regression coverage against the relations reply data: listing, adding a friend, being refused once the configured limit is reached without any request going to the server, and deleting a friend. Without it, this breakage went unnoticed.

In `CloseFriendLogicMain`, the private `isFirstQueryOnlineState` field has no initializer, so it starts out false. From its name, it probably gates a one-time query of every friend's online state and info after the close-friend list first comes back, and is then cleared. Because nothing ever sets it true before that point, the first query never fires. After entering the lobby we send `CS_GET_CLOSE_FRIEND_INFOS` for the player, but no `CS_GET_CLOSE_FRIEND_INFO` follows, so `IsOnline` and the intimacy values stay unset.

The smallest correct fix is to initialise the field to true. That matches what the name promises. I could instead set the flag from the lobby entry path, or drop the gate and query on every list reply. The first spreads the logic around. The second would re-query all friends each time the list is refreshed, which is what the flag seems meant to avoid. One caveat: `Instance` is a singleton, so the initial true value only applies on first construction. Whether later sessions re-arm the flag still needs a look, but it doesn't affect this case.

The test should pin down the whole sequence against `data/replies-relations.json`. It should check that the list request carries 10001 and that an info request follows for 20002. Friend 20002 should end up present and online with intimacy 520, and the count should be 1. Adding 20003 ("Toru") should send the add request and raise the count to 2. With newbasecfg's BestFriendMax of 2 and no VIP, adding 20004 must show the "You cannot add more close friends." tip, and no add request may be logged for 20004. Deleting 20003 should send the delete request and bring the count back to 1. Because the singleton survives between tests, the test should first remove 20003 if it is already present.